The inventory views' input actions (submit, cancel, sort, batch move, move all to current) can only be set in the inspector today. A page needs to pass its own actions to each inventory view in its layout at runtime. When a view is already enabled, it should switch to the new actions at once, with no disable and re-enable.

The component stores five InputActionReference fields (_submitActionReference, _cancelActionReference, _sortActionReference, _batchMoveActionReference, _moveAllToCurrentActionReference). It has BindViews and UnbindViews, which probably subscribe to and unsubscribe from those actions, likely called from OnEnable and OnDisable. Nothing outside the component can change the references, so a page has no way to hand its actions down. If I only exposed the fields with plain setters, an active view would keep its handlers on the old actions. The next disable would then unbind the new actions instead, leaving handlers behind on the old ones.

So each setter goes through one helper. It returns early if the reference is unchanged. If the component is active and enabled, it unbinds, swaps the field, then rebinds. If it is inactive, it only stores the value, and OnEnable picks it up later. I need to check that BindViews and UnbindViews handle null references, because a page may pass null. The page side also still has to assign its references to each view. Tests should cover three cases: swapping while enabled moves the handlers to the new action, setting while disabled binds nothing until enable, and assigning the same reference again does not rebind.